TimeLine.BuildMe takes a parameter named just "a", so a reader cannot tell what the number means without opening the caller. The same cryptic naming runs through related UI and table code. The parameter should be named for what it is, so the timeline spacing formula reads clearly. Behaviour must not change.

BuildMe(int a, float top_y) takes the timeline count from LevelModel.Instance.level.timelines and sets _line_counter to 1. It then computes _y_step as a over (timelines + 1), times ROW_DISTANCE, times dialogsMulty, and positions the object at _y_step + top_y. Its caller in TableCardsContainer passes the largest number of cards in any single line. There that value lives in a variable called r1, so neither side says what the number is. I am renaming the parameter to max_line_cards. On the caller side the variable becomes max_cards_in_line, and I am cleaning up the neighbouring names at the same time (cc, cac, dp, v3).

This is a pure rename. The float cast, the division and the multiplication stay exactly as they are, so the spacing does not change. A positional parameter rename affects no call sites. Still, I want to search for any other callers of BuildMe so the wording stays consistent, even though they do not need edits. A simple check that the timeline's localPosition matches before and after, for the same input, is enough.